Reading or writing pixels through the locked-bitmap helper goes wrong when a bitmap's rows are padded. A 3-pixel-wide 24 bpp image has a Stride of 12, not 9, so every row after the first lands on shifted bytes: colours come back wrong and writes hit the wrong pixels. Pixel access should respect each row's real stride for any width and bit depth.

Right now the class works out pixel offsets as (y * Width + x) * Step and sets ByteLength to PixelNumber * Step. That assumes rows are packed tightly, but GDI+ pads each row to Stride bytes. When Width * Step is not a multiple of four, as with 24 bpp and odd widths, row y actually starts at y * Stride. The tight formula lands short of that start, and the gap grows with each row. GetPixel, GetIndex and SetPixel all share this formula, so I have to fix all three together. If only one of them changes, reads and writes will disagree about which bytes a pixel lives in.

The fix is to compute the offset as y * Stride + x * Step and to make ByteLength equal Stride * Height. The bounds checks in GetPixel and GetIndex compare against ByteLength - Step. With the padded length, the last pixel of the last row still passes those checks. Keeping the old ByteLength with the new offsets would wrongly reject pixels near the end. Because the checks only test the overall range, an x past Width can still fall into a row's padding without being caught. That behaviour is not new. SetPixel still has no bounds check. Some other code probably uses ByteLength to walk the whole buffer, and it will now cover the padding bytes too, so those callers need a look. A test should lock a 3x2 24 bpp bitmap and check that ByteLength is 24 with Stride 12. It should then set and read back distinct colours at (2,1) and (0,1) and confirm they match what Bitmap.GetPixel reports.